The internal static class `XMlDeserializer` has a miscapitalized name, and its method is called `Deserializer`, a noun, where a verb would fit. Both read awkwardly at call sites. They should follow ordinary .NET naming so the code reads cleanly, with behavior left unchanged.

Right now the class is `XMlDeserializer`. It exposes `Deserializer(string SynapseBufferMetaFile)`, which reads the XML file at that path and returns a `SynapseBufferMetaData`, or null if something fails. The mixed "XMl" casing looks like a typo. A method named like its own class reads oddly: `XMlDeserializer.Deserializer(metaFile)`. I'm renaming the class to `XmlDeserializer` and the method to `Deserialize`, which matches the usual .NET verb-for-methods convention. I'm leaving the parameter name and the body alone so this stays a pure rename.

Both are `internal`, so only code in this assembly can reference them. The caller that checks `File.Exists(metaFile)` before assigning `sbm` must switch to `XmlDeserializer.Deserialize(metaFile)`. Any other references probably still need a project-wide search, and the compiler will flag any I miss. Nothing at runtime should change. A build plus the existing load path for the synapse buffer metadata file is enough to confirm it.